The admin Base pages still import the POD.Admin.App.UI.Controls and POD.Admin.App.UI.Entity namespaces, and they read query strings through the long GetQueryStringValue helper. These pages should be brought in line with the renamed base-page helpers and the trimmed namespace layout so they keep compiling and stay consistent.

This page loads the warehouses of the admin named in the "ID" query string and saves them back. It reads that value through GetQueryStringValue, twice in the load routine and twice in the save routine. It also imports POD.Admin.App.UI.Controls and POD.Admin.App.UI.Entity. The sibling pages in Base are being moved to the short base-page accessors, q for query-string values and g for request parameters, and those two usings are being dropped. For this page to match, it needs the same edits. I keep the call sites exactly as they are, IsEmptyString followed by int.Parse, and only swap the accessor name. That way a missing ID still leaves adminID at 0, and a non-numeric ID still throws as it does today.

I am removing the two usings, so I need to check that nothing else in this file resolves through them. If something does, I should bring in a narrower import rather than keep the broad ones.